The dungeon floor setup action in the DungeonPlayScene namespace refers to the floor-data response type by a short name, GameNetworkCommand. That short name no longer resolves now that the network command types are organised under the Game namespace, so the build breaks. The action needs to compile again and keep the same behaviour.

SetupFloor keeps the floor data in a protected field, _floorData, and the constructor takes it as a parameter. Both are typed as GameNetworkCommand.ResponseUserDungeonHierarchyFloorData. That short form only works while something makes GameNetworkCommand reachable directly from DungeonPlayScene. Another file that changes with this one drops a static import of Network.NetworkCommand and uses Game.GameNetworkCommand instead. So the response types now sit under Game.GameNetworkCommand, and the bare name probably no longer resolves here.

I'll write out Game.GameNetworkCommand.ResponseUserDungeonHierarchyFloorData in full for both the field and the constructor parameter. I'm choosing that over adding a using directive because it leaves the file's imports alone and can't clash with another GameNetworkCommand that is still in scope. Nothing else changes: the state starts at LoadAssetIcon and the floor data is stored the same way. Callers that build SetupFloor probably need a look to make sure they pass the Game-namespaced type. A test only has to confirm that the action compiles and is built with a floor-data response.